The rare cat in the built camp enters on a loop of points set well below the middle of the screen. The coins it throws land around the middle, so they fly up above its way and read wrongly. The way in should sit a little above the middle, so each coin stays under the top of its arc.

Camp() in Prefabs builds the camp's scene root. Under the CampManager it has the ground, a _rareRegenPoint (a CatRegenPoint) placed at local position (0, -3.5, 0) that holds a way with move points at x of -2, 0 and 2, the totem item points and the CampParticlePlayer. The rare cat walks that loop and throws coins. The coins land around the middle, but at -3.5 the cat walks far below them, so the thrown coins would have to rise well above where it stands. That looks wrong for an arc, which should peak over the landing spot and not far below it.

The smallest fix is to move the regen point up to (0, 1, 0), a little above the middle. I keep the loop's relative offsets, the totems and the furniture layout as they are. I could move the coins' landing spot down instead, but that is probably decided in the coin-throwing code, and the furniture and other elements may expect it to be around the middle. I also update the summary to say why the loop sits where it does. A scene check worth writing: a coin thrown by the rare cat lands below the top of its flight.